In the smoke-control results table, the rows that follow the convective heat release row show a heat release rate labelled "MW". That number is the convective value multiplied by 1000, though, so a fire of 1.5 MW shows as "1500MW". The label overstates the figure by a factor of a thousand and would mislead anyone reading the report or relying on it for a design check. These rows should show the value with the unit that matches it, kilowatts, for both the mechanical-exhaust section and the natural-ventilation section.

The table builder sets machineHeatRate to smoke.dblHeatFreedRateConvection_One * 1000 and then concatenates it into two rows: the clear-height row ("清晰高度", formatted "0.0" in metres) and the axisymmetric spill-plume flow row, which shows kg/sec and the allowed temperature rise. The natural-ventilation branch does the same with natrualHeatRate, using dblSpillPlumeDeltaTemp_Natrual_One for its temperature rise. In all four places the suffix is "MW,". The comment above the mechanical block already notes that the value is multiplied by 1000 while the label still says "MW". So the number is in kW and the unit text is wrong.

There are two ways to fix it. I could drop the * 1000 and keep "MW", or keep the scaling and change the label to "kW". I'm keeping the multiplication. machineHeatRate and natrualHeatRate might be read elsewhere in this class and expected in kW, and changing only the label keeps the display change local and easy to check. I'll update the comment so it says the label is "kW", because right now it describes the mismatch as the current state. The comment also mentions that the value is an unformatted double and can print many decimals. I'm leaving that alone, since formatting is a separate concern and is outside this task.

Four string literals change, two per branch, and they have to stay consistent with each other. The Chinese row text, the clear-height formatting, the kg/sec and ℃ parts, and the row structure { index, text, resultType } all stay as they are. The earlier row that shows the convective heat release in MW keeps its unit. It's worth a quick search of the file for any other "MW" label placed after a * 1000 conversion, but I'm only touching these four.

A test should build a smoke object with dblHeatFreedRateConvection_One = 1.5 and check that both sections produce rows containing "热释放速率1500kW,". It should also check that no row built from the scaled value contains "MW". One edge case is a value that doesn't scale cleanly, where the double may print with long decimals. The test should match the unit suffix and not an exact decimal string unless the chosen input is exact.